Packet member serialization has three faults. First, a type with a serializable constant or a get-only property writes those members, but reading the packet back skips them, so every member after them is read from the wrong bytes. Second, the `inherit` argument passed to the member walk is ignored, and attribute lookup always searches inherited attributes. Third, writing into a packet that is already serialized (for example, replacing a list) leaves stale bytes behind and corrupts the data. Reading should mirror writing exactly, `inherit` should be honoured, and rewriting a serialized packet should keep the data intact.

Today SetAt collects serializable fields, plus properties that have a getter, and writes them in index order. The read side builds its own list in a different way. It skips any field where `fi.IsLiteral` is true, and it skips any property where `pi.CanWrite` is false. Its own comment admits that this list can differ from the one SetAt uses. So a type with a `const` marker or an expression-bodied property marked OxSerializable writes bytes on the way out, but on the way back those bytes are never consumed. Every later member then reads from an offset that is off by the width of the skipped member.

The fix is to make the read-side list match the write side: skip only properties without a getter. I could keep the existing filter and add the skipped members' widths to `index`. But that would mean working out the size of each type by hand, and GetAtDispatcher already does that while reading. It is simpler to call GetAtDispatcher for every member so `index` advances correctly. I then assign the result only when the member can take it: not for a literal field, and only for a property where `pi.CanWrite` is true. The value read for a constant or a get-only property is thrown away, which is correct, because the bytes only need stepping over. Creating the fresh value still calls `Activator.CreateInstance`, so these member types still need a parameterless constructor. For the byte and short members in the tests that is fine.

Both walks also call `GetCustomAttribute<OxSerializableAttribute>(true)` even though an `inherit` flag is threaded through them. I will pass `inherit` in all the places where the lookup happens, so callers get what they ask for.

The third fault is in the branch that clears a serialized packet before a write. It zeroes the two bytes at `offsetIndex` and sets `m_isSerialized` to false, but it leaves the trailing CRC in `m_buffer`. The comment says later writes "will treat it as data". That grows the data and leaves garbage in it. I will remove the last two bytes. There is an edge case: when the slot at `offsetIndex` sat at the very end of the data, it overlapped the CRC region. Removing the CRC then cuts the buffer shorter than `offsetIndex + 2`. So after the removal I pad with zeroes until that slot exists again, which puts it back the way it was before serialization appended the CRC.

The tests should cover the following. A test type gains a get-only `Sum` at index 2 and a `const Marker` at index 3. The expected frame then carries their bytes in order, so the data length goes from 17 to 19. A round trip through the read side should put the following members back correctly. A second case serializes a packet holding a list and a byte, then writes a new two-element list at index 0, and checks that the frame's data is the length, the new items, and the trailing byte, with no leftover CRC bytes. Other places that rely on the old skip behaviour probably deserve a look too.